The build-menu button scripts (ButtonMNG, ButtonMNG2, ButtonMNG3, ButtonMNG4 and related ones) wrap every button field in an `as Button` cast before setting `enabled`, even though the same fields are used directly a line later for `.image.color`. The casts add noise on nearly every line, draw IDE and compiler hints, and make readers think the fields might be some other type. I want these redundant casts gone throughout the button managers. Every button should keep enabling or disabling and turning white or red exactly as it does today.

In ButtonMNG3's update logic, each build button follows the same pattern. Where a resource in `stats` meets a threshold, the button is enabled and coloured white. Where the resource is at or below that threshold, it is disabled and coloured red. Multi-resource items like `BTBauStehLampe` and `BTBauWindGenerator` get one combined enable check and then one disable check per resource. Every `enabled` assignment is written as `(BTBauX as Button).enabled`. The very next line uses the field without a cast, as in `BTBauX.image.color`. So the field's declared type already exposes `image`, and it is probably declared as `Button` already.

If that holds, the cast converts a `Button` to a `Button` and does nothing at runtime. It only makes each line harder to scan. It also hints that the field might be something else, which would be misleading. Before I strip the casts I still need to check the field declarations in each manager class. Suppose a field were declared as a base type such as `Selectable`, and a non-Button component were assigned to it. Then `as Button` would give null and throw, while the plain access would quietly toggle that component instead. Dropping the cast would change behaviour in that case. I expect every field to be `Button`, but I want to confirm that rather than assume it.

The fix is simply to write `BTBauX.enabled` directly. I considered another option: pulling the repeated enable/colour pairs into a small helper that takes a button and a bool. That would shrink the files a lot. It is also a bigger refactor, and it would touch the ordering of the checks, which decides which state wins when several conditions apply. I want this change to be purely mechanical, so reviewers can confirm at a glance that nothing else moved. The thresholds, the order of the checks and the colour assignments all stay exactly as they are.

The same pattern runs through the sibling managers. ButtonMNG handles the field, wooden walls, table, doors, shelf, fence, well and WC. ButtonMNG2 handles the fireplace and the wire fence and door. ButtonMNG4 handles the laser fence, the saw pit and `BTBauHelundBel`, which also depends on `belp` and the `blau` crystals. I should apply the cleanup to all of them in one pass, so no file keeps the old style. After that I'll search the project for any remaining `as Button)` to catch managers I haven't opened yet.

For edge cases, the only thing that can differ is the field type, so that check comes first. Nothing else in the evaluation moves. The last assignment to `enabled` and `image.color` in each frame is the same as before. That includes the cases where several disable checks fire one after another, and the `belp` gating in ButtonMNG4.

For testing, the important point is that behaviour does not change, so a play-mode or edit-mode test should drive `stats` (and `blau` where relevant) through each button's range. It should check `enabled` and `image.color` clearly above the threshold, clearly below it, and, for multi-resource buttons, with just one resource short. That shows the later disable checks still override the combined enable. The test should produce identical results before and after the cleanup. A compile with no new warnings in the touched files completes the check.